The verification helpers cannot reject two kinds of bad input. A string such as a format string may be null or empty even though it is required. An enum argument may hold a number that names no member. Code has to detect both up front and throw a clear exception instead of misbehaving later.

The verify helpers already cover null arguments, null-or-empty arrays and type checks, and these throw ArgumentException variants or InvalidOperationException. None of them covers a string value that is null or empty and is not a parameter. None checks that an enum value actually names a member. I am adding a string check next to the array overload. Because it is about a value and not an argument, it throws InvalidOperationException with an optional message, like the existing type check does.

For enums, Enum.IsDefined looks like the obvious choice, but it rejects valid flag combinations. The ToString form handles both cases. Any member, or any combination a flags enum can express, prints as names. An undefined value prints as digits, with a leading '-' if it is negative. So I treat an empty string, a leading digit, or a leading minus as invalid and throw ArgumentOutOfRangeException. Tests should cover a defined value, a flags combination, an undefined positive value, an undefined negative value, and null versus empty strings. I also need to check which callers should start using the new helpers.